Nothing currently checks that the back button in the tavern actually takes the knight back out. The tavern should close when that button is pressed, and the world map should be showing again. Without coverage, a regression there could leave players stuck inside the tavern.

The meta tests already cover opening the map and, probably, entering the tavern through helpers such as OpenMap and EnterTavern. None of them exercises leaving the tavern. Inside the tavern, the exit appears to be the back_button of the tavern's mbsPagination component, and GKSTavern.tavern_open tracks whether the tavern is up. I want a test that walks the real path. It opens the map on slot 2, enters the tavern, and confirms the tavern screen is showing with Shown(tavern, 601). Then it clicks that back button the same way a player would, instead of flipping state directly.

Closing may take frames, so I wait with RunUntil on !GKSTavern.tavern_open instead of asserting right away. The test should pin two things. The tavern flag clears, and the map's gameObject is activeInHierarchy again. Checking only the flag would miss a case where the map never comes back. This is a test-only change in this file. Whether the back button already works correctly still has to be checked by running it.